The `GisRenderer.Layer.LayerType` values go by many different names across the code base. Some read LAYER_LINE, some LayerLine, some VectorPolyline, some Root, some Image. The enum should settle on one short, consistent set of member names, such as Line, Point, Polygon, Group, Raster, MultilayeredFile, Mixed and Wms, so the code compiles against it and reads clearly.

This helper maps a `LayerType` to a localized resource text. It switches on the old upper-case members: LAYER_LINE, LAYER_POINT, LAYER_POLYGON, LAYER_GROUP, LAYER_RASTER, LAYER_FILE and LAYER_GEOMETRY. Any other value falls back to `layerType.ToString()`. Once the enum carries the unified names, those cases no longer resolve. I map each old member to its new name. LAYER_LINE becomes Line, LAYER_POINT becomes Point, LAYER_POLYGON becomes Polygon, LAYER_GROUP becomes Group and LAYER_RASTER becomes Raster. LAYER_FILE, the multi-layer file container, becomes MultilayeredFile, and LAYER_GEOMETRY becomes Mixed. The resource strings each case returns stay exactly the same, and so does the default branch.

The same rename reaches the project writer and parser and the shapefile layer factory, so every reference has to move together. The Mixed and MultilayeredFile pairings are the ones to double-check, since they are less obvious than the others. It is also worth confirming that the default branch still covers any member I do not list, such as Wms. A useful test feeds each listed type through this helper and asserts it returns the expected resource string.